The icon list box leaks GDI resources while it runs, and one display mode draws nothing for item text. Each repaint of the separator lines creates gradient brushes that are never released. Each drag creates a fresh image list without freeing the previous one. Disposing the control leaves its back buffer and selected-item image alive. Over a long session, or with many controls, handle counts keep climbing. Separately, in the Icon+Text mode the item text never appears. The control should release everything it creates, and it should render text in every mode.

When the control paints the two gradient lines above the list, it builds each Pen directly from a new LinearGradientBrush that it creates inline. The finally blocks dispose the pens. Disposing a Pen does not dispose the brush it was built from, so each paint leaves two gradient brushes waiting for the finalizer. I am pulling each brush into its own local, brush1 and brush2, building the pen from it, and disposing the brush next to the pen in the same finally. I considered wrapping both in using blocks. I am keeping the existing try/finally shape instead so the surrounding code stays recognisable, and only adding one line to each block.

The drag path near IndexFromPoint(IconListBox.mousePoint) assigns a new ImageList to the imageList field every time without touching the old one. I am disposing the previous list, if there is one, before replacing it. This has to be a null check because the field is empty before the first drag. The control's Dispose(bool) currently disposes only components. Under the disposing branch I am also disposing backBuffer and selectedItemImage, each guarded against null, since either may never have been created. One concern needs a look: if selectedItemImage can hold an image that the caller still owns, disposing it here would affect the caller. I still need to check how the SelectedItemImage setter stores its value.

In the item text drawing, one branch draws textString at x 18 with anti-aliasing and single-bit grid-fit hinting. No branch covers the Icon+Text case, so that mode shows no text. I am adding an else branch that uses the same rendering settings. It draws with a SolidBrush of WindowText at alpha 192 and starts the text at x 1 instead of 18. The brush sits in a using block so the new branch does not add another leak.

The related list view is being fixed at the same time. Its OnSizeChanged divides Size.Height, which includes the border, while its constructor uses ClientRectangle.Height, so it now uses ClientRectangle.Height as well. Its right-edge background slice ignored e.Bounds.X and now adds it. The existing test hard-coded 160 / ItemHeight, which assumed the outer height. It should instead check ClientSize.Height / ItemHeight after resizing to 200×160. For this control, a useful test would construct it, paint it, run a drag, and then dispose it, without exceptions. Another would check that Icon+Text mode draws non-background pixels in the text area.